Code that paints with a WPF tile brush has no simple way to learn the pixel size of the bitmap behind it. It needs that size to size or lay out what gets painted. Asking should work for any brush, including null, and give an empty size when no bitmap is involved.

The partial WpfExtensions class currently holds small conversion helpers, such as the one that maps StrokeJointStyle to a PenLineCap. Nothing answers "how big is the bitmap this brush paints". Callers would have to cast to ImageBrush, check the ImageSource, and read the pixel dimensions themselves. I want one extension on TileBrush? that returns a Spatial.SizeI, because the rest of the code speaks in Spatial types rather than WPF's own Size. I'll use PixelWidth and PixelHeight from BitmapSource rather than the ImageSource's Width and Height, since those are in DIPs and depend on the image's DPI.

There are several edge cases. A null brush, a DrawingBrush or VisualBrush, and an ImageBrush whose source is a DrawingImage or is null all have no pixel size. The pattern match on BitmapSource sends every one of them to an empty SizeI. A test should check three things: a bitmap-backed ImageBrush reports its exact pixel dimensions, a null brush returns an empty size, and a non-bitmap source returns an empty size.